In this instrument parameter window, the "read all" button does nothing, so every parameter has to be read with its own button. Writing is also broken for rows 11 to 26: those rows are written as 0, whatever the user typed. I want "read all" to fill in every row, rows 0 through 85, the same way the per-row read buttons do. Every row past 10 should be converted like rows 1–10 before it is written, so the typed value actually reaches the instrument.

Today `list_read_all_Click` has an empty body. The only place that reads a row is inside the per-button handler, which takes the row index from the button's Tag through `Convert.ToInt16`. It calls `connect.StartReadAIBUS(j, address)` and then puts the reply on that row's label. A "读取失败" reply passes through `TranferDisplay` unchanged, so a failed row simply shows that text. I'll move the read-and-display body into a `read_row(int j)` method. The button handler will parse its Tag and call it, and read-all will loop j from 0 while j < 86. This keeps one read path instead of a second copy, and the window's sibling windows are being given the same shape. A failure on one row only marks that label, so the loop carries on. Reading 86 rows one after another on the UI thread will probably freeze the window for a while; that still needs a look.

On the write side, the `parameter_adr` switch sends row 0 through `TenTimes_in` and rows 1–10 through `General_in`. Cases 11 to 26 each just `break`, so `valueInt` stays 0 and a zero is what gets written. Any row past 26 has no case at all and also returns 0. I'll let cases 11–26 fall into a `default` that calls `General_in`. That covers every higher row too, and I'll update the comment to match.

Tests should pin three things. Read-all should request indices 0 through 85, once each. A write on row 11, row 26 and a row above 26 should give the `General_in` value, not 0. Row 0 should still go through `TenTimes_in`.